The start-up settings routine in InitSettings keeps three unrelated paths in locals called `path`, `path2` and `path3`. One is the bundled Node.js folder that gets put on the process PATH. One is the theme resource dictionary. One is the language resource dictionary. The numbered names say nothing about what each holds. That makes the long language-selection branches hard to follow and easy to get wrong when someone adds a language or theme. I'd like these locals to have names that describe their purpose, with start-up behaviour left exactly as it is.

InitSettings does three separate jobs, each with its own local. First it takes the parent directory of `GlobalSettings.ConvertPath`, combines it with "nodejs" into `path`, and puts that in front of the existing "path" environment variable. Next it reads the configuration and picks a theme XAML file based on whether `Configuration["Theme"]` is "light", storing the choice in `path2`. Last it picks a language XAML file into `path3`. It does this either from the configured "Language" value or, when that is empty, from a detected language, and in that case it also writes the chosen code back into `configObj["Language"]`. Both dictionaries are then merged into `Application.Current.Resources`.

The trouble is readability, not behaviour. `path`, `path2` and `path3` read like a sequence of related values, but they are unrelated. `path` also sits right next to `pathVar` and `newPath`, which really are about the PATH variable. So a reader can easily assume `path` is itself part of the PATH string, rather than the Node.js directory being added to it. `path3` is assigned in roughly a dozen places spread over two switch statements and an else branch, and each time the reader has to remember what it stands for.

I'm going to rename them to `nodeJsPath`, `themePath` and `languagePath`. I considered a bigger restructure. The two language switches map the same codes to the same files, and a lookup table or a small helper would remove the duplication. But that changes the control flow and raises questions about the default and fallback cases. It deserves its own careful change. A pure rename keeps every branch, every string literal and every `configObj` write-back exactly as it is, so reviewing it is trivial.

I need every occurrence to change, with nothing left behind: the declaration, the assignments in all branches, and the final use in the `Uri` constructor. A missed reference would either fail to compile or, worse, quietly bind to some other variable. The new names shouldn't clash with anything already in scope in the method. `pathVar` and `newPath` keep their names and meaning, and `newPath` is still built as the Node.js directory, then a semicolon, then the old PATH. The null-conditional on `Directory.GetParent(...)` stays untouched, so any behaviour there when ConvertPath has no parent is left as it was. Fixing that is outside this change.

Nothing outside this method should be affected, because these are locals. I'll still search the file to confirm there are no other identically named locals in nearby methods that I might rename by mistake with a broad find-and-replace. I'll restrict the edit to InitSettings.

There's no new behaviour to test. The useful check is that start-up is unchanged. With Theme set to "light" the light theme dictionary loads, and otherwise the dark one does. Each supported language code loads its matching XAML, and unknown codes fall back to en-US. An empty configured language still gets filled in and written back to configuration. The Node.js folder is prepended to PATH. A build plus a quick launch in a couple of theme and language settings should confirm it.